The value operations in technology helpers can only be filled in by deserialization today. Their source type, simulation path, property name and multiplier cannot be set from other code. We need to build and adjust these operations programmatically, for example in tooling or when generating them at runtime, without going through XML.

TechnologyHelperOperationValue exposes Source, the string path property, PropertyName and Multiplier, each carrying a DefaultValue attribute, but every setter is private. The path setter also wraps the string in a new SimulationPath. Only the class itself, or a reflection-based serializer, can populate these members. Any caller that wants to construct one of these operations in code has no way to configure it.

The simplest fix is to make those four setters public. I prefer that over adding a constructor with parameters, because the serializer probably still relies on a parameterless construction path and on the property defaults. A public setter keeps that path working. The string path setter will still route through SimulationPath, so external callers get the same parsing that serialized data does. Multiplier's declared default is 1, and callers that skip it should still get that behaviour, which is worth checking in the constructor or the field initialization. The callers in the other files need a look to confirm they now assign these properties directly. A test should build an operation in code, set Source, the path, PropertyName and Multiplier, and check that GetValue returns the same result as the equivalent deserialized operation.